The device-type label on this DevExpress form is misspelled in code. Its field is called lbl_DevieType, and its Name property is the string "lbl_DevieType", so the misspelling shows up anywhere the control is found by name. The text the user sees is not affected, because it comes from TextResource.COL_DEVICE_TYPE. The sibling controls are spelled correctly, for example txt_DeviceType, so this one label looks wrong beside them and is hard to find by search. I want the label to be spelled "DeviceType" consistently, with no change to layout, appearance or behaviour.

At present the designer code declares a LabelControl field named lbl_DevieType and builds it in the initialization method. It adds it to mainPanel.Controls between txt_StationName and txt_DeviceType. It then sets the font and fore colour from ThemeHelper, horizontal auto-size, location (8, 136), size (312, 24), tab index 4, and text from TextResource.COL_DEVICE_TYPE. The Name string is also "lbl_DevieType". The only problem is the missing "c". It sits next to txt_DeviceType, so anyone searching for "DeviceType" misses the label and pairs up the two controls wrongly.

The fix is a plain rename to lbl_DeviceType. It has to cover every place the identifier appears: the field declaration, the construction, the Controls.Add call, the section comment, every property assignment, and the Name string literal. The Name string matters as much as the field. If it stays "lbl_DevieType", any lookup such as Controls.Find or Controls["..."] by the corrected name would fail, and the two spellings would drift apart. I am not adding a second field or keeping the old name as an alias. That would only leave the typo in place under another label. Every property value stays as it is, so the rendered form is the same.

The main thing I need to check is code outside this designer section that refers to lbl_DevieType. That could be the partial class's code-behind, or code that searches for the control by its string name. The field is private, so references from other classes should not compile anyway. Only the form's own partial files and string-based lookups are at risk. I believe no other file changes, but I still need to search the project for "DevieType" to confirm. A possible .resx file for the form could also hold entries keyed by the old control name, and those would need renaming. The label's text comes from TextResource, so localized strings should not be involved. If a designer-generated resx exists, it still needs a look.

Tab order and layout stay the same, since TabIndex 4 and the position in mainPanel.Controls do not change. The control is added to the panel in the same order, so z-order is unchanged too.

For tests there is not much to pin down beyond a build and a quick visual check. If there are UI or smoke tests that walk the form's controls, they should confirm that a control named "lbl_DeviceType" exists in mainPanel and shows the COL_DEVICE_TYPE text. They should also confirm that nothing named "lbl_DevieType" remains. A grep for the misspelling across the solution returning no hits is the most useful check.